The methods in this file that check for and shut down running modules call the helper process `proc2`. The name is left over and says nothing about what the variable holds. Related code elsewhere in SetupBusiness.Core is also being cleaned up to use clearer local names. These variables should get a descriptive name so readers see at once that they refer to the helper process. Behaviour must not change.

Two methods here build a Process object named `proc2` and start it. The first reads the values of the `shutdownApp` elements, starts the helper, and drains standard error in the background with BeginErrorReadLine. It reads standard output to the end, waits for exit, and disposes the process. Empty output means no module is running. The second starts a similar process and does not wait for it, so the kills may still be running when the method returns. The "2" suffix hints at a first process that does not exist. I will rename the variable to `processHelper` in both methods to match the comments, which already call it the helper.

This is a rename of locals only. The StartInfo setup, the order of Start, BeginErrorReadLine, ReadToEnd, WaitForExit and Dispose, and the fire-and-forget call in the second method all stay the same. I am not turning the explicit Dispose into a `using` block, because this pass is about naming and should not change semantics. No callers change, because the name is local. A test of the first method should still show that empty helper output means no module is running.